In the destinatário consultation response model, the blocks that turn the summary XML in Documento into DestinatarioRetornoDocumentoResumoModel and DestinatarioRetornoDocumentoEventoResumoModel name their stream msdocumentoAssinado. That reads as "signed document", but these are plain returned summaries, not signed documents. The name misleads anyone reading or debugging this code. Rename it so it says what it holds, with no change in behaviour.

Right now each of the two deserialization blocks builds an XmlSerializer for its target type. It wraps the UTF-8 bytes of Documento in a MemoryStream called msdocumentoAssinado and assigns the deserialized result to DocumentoResumo or DocumentoEventoResumo. Before that it sets a fresh empty instance, so a failure caught by the catch leaves that empty object in place. Nothing here signs anything, so the "Assinado" suffix is wrong. The name was probably carried over from signing-related code elsewhere. It suggests the input is a signed XML, which could send someone hunting for signature handling that does not exist.

The fix I want is a pure rename to msDocumento in both blocks. That matches the Documento property the bytes come from and uses normal camel casing. I am leaving the rest alone on purpose. Wrapping the stream in a using, sharing a helper between the two blocks, and reworking the empty-instance fallback might all be worth doing. Each of them, though, could change behaviour or how the blocks read. A rename keeps review trivial.

The variable is local to each try block, so nothing outside needs to change, and the two blocks cannot clash because each has its own scope. One block calls System.Text.Encoding fully qualified and the other calls just Encoding. I keep both as they are. No new test is needed, since behaviour is identical. Existing tests that deserialize both summary types should still pass unchanged, including the fallback to an empty instance on malformed XML.